Colour entries on cells bleed across tables. When a user colours cells in one table, any existing colour at the same row and column in a different table is wiped out. When a reference column's schema is rebuilt, colour entries for that column name are deleted from every table that has a column with that name. Separately, after a schema rebuild the hidden flag of a field can end up on the wrong field, or the rebuild can fail, when the new field list differs in order or length from the old one. Colours should stay scoped to their own table, and hidden flags should follow the field they belong to.

The colour table rows already carry a NameTable, but nothing that deletes them looks at it. The save path builds a hash set of (RealIndex, ColumnIndex) pairs from the incoming entries, reads every ColorTables row, and removes any row whose pair is in the set. The delete path does the same thing without adding anything afterward. So colouring cell (5, 2) in table A removes the colour at (5, 2) in table B. The schema update path has the same fault: when IsReferencePrimaryTable is set and there is a TargetSchema, it deletes every colour row whose ColumnName equals TargetSchema.DisplayName. That takes out colours in unrelated tables that happen to have a column with the same display name.

The fix for the cell paths is to put NameTable into the key, making it (NameTable, RealIndex, ColumnIndex), and to build a ValueTuple<string, long, int> when checking rows against it. The existing comment explains why filtering happens in memory: tuple Contains does not translate to SQL. I keep that approach rather than rewriting the query. Filtering the full read by NameTable first would cut the load, but it changes the shape more than this bug needs. For the schema path I add a condition on c.NameTable == models.ParsedModel.TableObject.Name. That condition is a plain equality, so it still translates to SQL. I should check that ParsedModel and TableObject are always non-null whenever TargetSchema is, because the existing guard only tests TargetSchema.

The hidden-flag restore has its own problem. It copies oldSchemas[i].Invisible into schemas[i] by position. The comment says the new list must not be longer than the old one, but nothing enforces that. If the engine returns more fields, the indexer throws. If fields are reordered, inserted or dropped, flags land on the wrong field. Matching on SqlName and defaulting to false when there is no match fixes both cases, and new fields start out visible. The cost is a linear search per field, which is fine for schema sizes. If SqlName can repeat within one table, FirstOrDefault takes the first match. That is probably acceptable, but it is worth confirming SqlName is unique per table. oldSchemas is still the in-memory list after RemoveRange and SaveChanges, so reading it afterward works as before.

Callers that create coloring entries must set NameTable on every entry they pass in. Otherwise the new key will not match the stored rows, and stale colours will stick around. I need to check those callers and the code that builds the deletion entries. Rows that already exist with a null or empty NameTable will no longer be matched by entries that carry a real name. That may need a one-off cleanup, or at least a note.

Tests should pin down a few cases. Colouring a cell in table A leaves the same cell in table B untouched. Recolouring a cell in A replaces its old entry. Deleting a cell's colour in A leaves B's colour in place. A reference-schema update removes colours only for that table's column. A schema rebuild with reordered fields keeps each field's Invisible flag. A rebuild that returns more fields than before no longer throws, and the new fields come out visible.